The test harness that drives the real game frame by frame relies on MonoGame's own clock: each `Frames` call runs `RunOneFrame`, so how much game time passes depends on how long the frame takes on the test machine. That makes it impossible to assert exact positions after a known number of frames, such as where the ship ends up after holding Right. We want gameplay tests that play a real run: start from the title menu, move, fire, bomb, be hit, collect powerups, reach game over. Each frame should advance exactly 1/60 s so results are reproducible. The harness also needs small helpers to set up and read game state.

Today `Play` builds a plain `Game`, calls `RunOneFrame` once in the constructor, and then `Frames` just loops `RunOneFrame` `count` times with the chosen keys held through the private `Keyboard.SetKeys`. The elapsed time each Update sees comes from MonoGame's internal timing, so it depends on wall-clock speed under Xvfb. Movement, spawning and cooldowns scale with elapsed time, so a test saying "20 frames of Right puts the ship at x 250" would probably drift from run to run. That is the need: a harness clock the tests own.

There are two options. One is to try configuring the game's fixed-step settings. The simpler, more direct one is to bypass the loop: a `SteppedGame` subclass with a `Step(GameTime)` method that calls the protected `Update`, and then `Draw` inside a `BeginDraw`/`EndDraw` pair, the same sequence the loop would run. `Play` keeps its own `time`, starting at one frame, and in `Frames` adds a 1/60 s `frame` before each step, passing a `GameTime` with that total and a fixed elapsed. I keep the initial `RunOneFrame` in the constructor so MonoGame does its first-run setup (Initialize, LoadContent) normally. After that, every frame is stepped by hand. Drawing still happens each step, so the pixel checks the tests rely on keep working.

Several helpers come along for the gameplay tests. `Run` starts a new game and gets through the title menu by pressing Z for one frame between idle frames, so the ship is in place. `Send` hands a message to the world state for the next frame's engines. `Change` rewrites the one component of a type, using `Single` so a test fails loudly if there is more than one. `FramesWithoutEnemies` destroys every entity with an `EnemyComponent` before each frame, so movement tests aren't cut short by a hit. `Player` and `Position` read the ship's entity and its transform as a `Vector2`. The enemy list is copied with `ToList` before destroying, so the store isn't changed while it is being walked.

Edge cases: the first stepped frame's total time follows the one frame already counted, so time never starts at zero twice. `BeginDraw` may return false, and then the draw is skipped, just as the real loop would. I also change the class summary: the old note about one game per process goes, and the new one says each frame is exactly 1/60 s however long it takes. The `kept` list of games stays as it is.

The tests should pin down the exact effects of stepping. The ship starts at (150, 320) with three lives and three bombs, and is at x 250 after 20 frames of Right. It clamps to (0, 400) at the corner. A Z press yields one upward bullet, and an X press spends a bomb. Waves should spawn above the screen and be removed past the bottom. All of these depend on the fixed frame length.